When a dynamic menu route starts at a top-level item that was made in the designer as a plain MenuItem, configuring the main menu fails because that existing item is treated as a dynamic item. Routes like File → Recent should be added under the designer's "File" item.

GetFirstMenuItem looks up the top-level item by name with GetIndexOfMenuItem. If it finds one, it casts MenuItems[nIndex] to CMenuItemEx. That cast throws whenever the match is a plain MenuItem, which is the usual case for items made in the designer. The caller only needs something it can hang child items on, so I will declare the local as MenuItem, as the return already is, and drop the cast. A check-and-skip with "as" would hide the item instead of reusing it, and it would likely produce a duplicate "File" entry. The branch that runs when nIndex is -1 still builds its own item. I still need to check that callers of GetFirstMenuItem do not use CMenuItemEx-only members on the result, since they may need to change.

A test should build a menu with a static "File" item, run PreConfiguration with the route "File/Recent", and assert two things: only one top-level item exists, and "Recent" appears among its children.